Device macro summaries come out wrong in two ways. A macro that was already running when the interval begins gets no start entry, so its time is lost. Macros whose codes are meant to be excluded are still counted in the summed durations. Both should be fixed so totals reflect the interval accurately.

When building each item, I look up the macro that precedes `interval.Start` through `deviceMacroProxy.GetPrior`. The guard then adds a start entry only when `interval.Start <= priorDeviceMacroStart.DateTime`. That is the reverse of what I need. A macro that began before the interval is still active at its start, and it must be seeded into `item.Macros` so its time counts. The fix is to flip the comparison to a strict `interval.Start > priorDeviceMacroStart.DateTime` and correct the comment to match. I am choosing strict rather than `>=` because a prior macro stamped exactly at `interval.Start` is probably already part of the interval's own data. Adding it again would likely duplicate it. I still need to confirm how `GetPrior` treats equal timestamps.

In the summing loop, each `current` is paired with `next` from `macrosToSum`, and nothing checks `macrosToExclude`. So excluded codes still add their span to the overview. I will skip `current` when its `Code` is excluded, and leave it in the list. Filtering `macrosToSum` up front would close the gap, so the excluded span would wrongly be credited to the previous macro. Tests should cover three cases. A prior macro before the start must produce a start entry. One exactly at the start must not. An excluded code must contribute nothing while its neighbours' durations stay unchanged.